In the PrivaTix view model code that saves received audio email attachments, the buffer passed to GetShortPathName is called longBuilder, yet it receives the short path. The misleading name makes the attachment-saving loop harder to read and maintain. It should carry a name that matches its contents, with behaviour left unchanged.

In the loop over EMail.EMailData.Attachments, each attachment is saved under the received audio email path. The combined path goes to GetShortPathName, which writes the short form into a 255-capacity StringBuilder. That buffer's contents are then stored in file_names[count]. The buffer is named longBuilder, which suggests it holds the long path, the opposite of what it does. Anyone reading file_names would reasonably assume it holds full paths. I want the name to state plainly that these are short path names.

This is a pure rename, to shortPathBuilder. The capacity, the call, the ToString result and the save logic all stay as they are. I am deliberately not touching the duplicated Path.Combine call or the unchecked return value of GetShortPathName here, so the change stays limited to naming. The variable is local to this method, so nothing else needs updating. A test can only confirm that file_names still gets the same short paths as before.